When the remoting code hands a document to the remote renderer, it copies an input stream into a byte array with a single Read call. That only works if Read happens to fill the whole buffer, which streams do not promise. Short reads leave the tail of the array as zeros, and the server then renders a truncated or corrupt document. Inputs should always be read in full.

In the two RemoteRender paths and in the helper that turns a stream into bytes, the code sizes an array from Length, seeks to the start, and calls Read once for the whole length. It ignores the return value. Stream.Read may legally return fewer bytes than asked, and file and network-backed streams often do. When that happens the rest of the buffer stays zero and goes to the server looking like valid input. The MemoryStream fast path is fine because ToArray always returns everything.

At all three sites I'll replace the single call with a loop that keeps reading at the current offset until the buffer is full or Read returns 0. I'm not switching to CopyTo into a MemoryStream, because the array is already sized and this adds no extra copy. Stopping when Read returns 0 keeps a stream shorter than its reported Length from looping forever; in that case the buffer is left with zeros at the end instead of the code hanging. A test should use a stream that hands back a few bytes per Read and check that the bytes reaching RemoteRender match the source exactly.